In the boss panel script, the coroutine that plays the boss entrance (a one-second wait, then the entry smoke animation) has a name that says nothing about what it does. It should carry a name that describes the boss entry sequence, so the flow is easier to follow and maintain.

PanelBoss starts the same coroutine from two places. One is the first-boss path, which sets boss_anime_1_ssa, records the first boss meeting in Save, and calls CameraView.C.OnBossStart1. The other is the path that sets BossEnsyutu and boss_anime_2_ssa. The coroutine is called Flager, and it is unclear what that name refers to. The body waits one second, then activates Boss_kemuri_entry and resets its AnimFrame to 0. In other words, it runs the boss entrance, so I'm renaming it BossEntry.

This is a pure rename. Both StartCoroutine calls move to the new name, and the body and timing stay exactly as they are. Because the calls pass a method invocation rather than a string, the compiler catches any missed reference. I'd still search the project for a string-based StartCoroutine("Flager") or a StopCoroutine by name, since those would silently stop matching. No new test is needed beyond confirming both boss paths still show the entry smoke after the delay.